When a check payment is posted against a charge and the posting specifies a new bill-to and new status, those choices are not reflected on the charge afterward. For example, the remaining balance of a partly paid manipulation should move to the patient. Posting should apply the chosen bill-to, and status, to the charge so that balances get routed to the right party.

Today the test posts two check details against a 64 payment: charge 6 gets 36 of a 45 total and charge 7 gets 28 of 35. Afterward it checks that the check's Posted is 64, the balances are 9 and 7, and charge 6 shows 36 paid. Nothing says who owes the leftover. CheckDetail already carries NewBillToID and NewStatusID, but the posting path in UpdateCheckDetail probably ignores them or never writes them back to the charge row. So the charge keeps its old bill-to even though the poster chose a new responsible party.

I'll make UpdateCheckDetail apply NewBillToID and NewStatusID to the charge when they are given. When they are absent, as in the detail for charge 7, the charge should stay as it is. That way a zero or default value doesn't wipe out the existing bill-to. The charge data query that returns ChargeData must expose BillToID, which it probably already does; I still need to check. In the test I'll give charge 6's posting NewBillToID = 3 and NewStatusID = 1. I'll assert that charge 6's BillToID comes back as 3, and keep the existing amount and balance checks so I can see the posting totals still hold.